The reference-resolution and compile utility code is full of casts that do nothing: interface upcasts on fields and records, casts of an Ish type to its own base, and int casts on an index value. They make the resolution paths hard to read and hide which conversions actually matter. They should go, and compiled output and resolution behaviour must stay exactly the same.

In the index-reference resolution, refIndexField.Value is cast to int in three places. It is cast once when stored into refValue.ReferenceIndex and twice when indexing referRecSet to pick ReferRecord: once on the resolved path and once on the path that leaves ResolveStatus as UnResolved. I expect Value is probably already an int, or implicitly converts to one, so these casts are noise. I want to drop them rather than add a local, because a local would only add another name. The compiler tells me at once whether Value really converts without a cast. If it does not, the cast is doing real narrowing and must stay. The comment above the assignment describes truncation to int and a size check that uses the untruncated value. If the cast is redundant, that comment probably needs a look, so it stays accurate.

The same cleanup runs through the other visitor and utility code. There I remove the (field as ICPElement) upcasts, the ICPFieldContainer and ICPRepeatableItem casts, the (IshType) casts and the DataAreaLayout/StructureLayout chain. Each one depends on the member being reachable from the static type. The explicit ushort cast on RecNum narrows the value, so it stays. Tests should pin down that index references resolve to the same ReferRecord and that the too-small recset error still fires at the same bound.